Undo and redo break when the cuesheet has no audio file. Undoing back to a state without one should leave the cuesheet with no audio file rather than a bogus one or a crash. Redo should then bring the chosen file back. Without this, users lose work whenever they undo past setting the audio file.

The undo/redo code stores and restores the cuesheet's audio file by path. When the stored path is empty, the undo branch builds `new Audiofile` from that empty path instead of clearing it. Saving an edit state reads `cs.Audiofile.FilePath` directly, and so does the comparison in redo, so a null `Audiofile` probably throws. The fix treats null as a real state in three places. Saving stores null when there is no file. Restoring in either direction sets `cs.Audiofile = null` for an empty path. The path comparison is guarded with a null check before `FilePath` is read.

The test should first confirm that undoing the CD title leaves `Audiofile` null. It should then type a wav path into `entAudiofile`, undo to get null again, and redo to get back an `Audiofile` whose `FilePath` equals that path.